The gas and brake button handlers in GameMain name their tk2dButton parameter "soure", which is a typo for "source". The misspelling makes the handlers harder to read and search, and it looks careless next to the rest of the code. The parameter should be spelled correctly in all four handlers, with no change in behaviour.

OnGasDown, OnGasUp, OnBreakDown and OnBreakUp each take a tk2dButton parameter misspelled as "soure". None of their bodies read that parameter. They work directly on gasButton, breakeButton and carTarget: setting sprite alpha, zeroing wfr.motorTorque, and switching nowCarBreakToque between 100 and carBreakToque. So renaming the parameter is purely cosmetic. It changes no logic, and it does not touch the brake-torque value 100 that the comment says Update also depends on.

I am only fixing the parameter name. I am leaving other odd spellings alone, such as OnBreakDown for "brake", breakeButton and nowCarBreakToque. Renaming those could break delegate wiring, serialized fields or references elsewhere, and that is a wider change. Parameter names in C# are not part of the delegate signature that tk2dButton binds to, so the handlers should stay hooked up as before. It is still worth checking that nothing calls these methods with named arguments. No new test is needed beyond confirming the project compiles and the gas and brake buttons behave as they did.